The in-game pause menu has two problems. The display toggle button shows the mode the game is already in rather than the mode a click would switch to. Opening the pause with Escape or the joystick back button hides the mouse cursor, and closing it shows the cursor, which is the opposite of what players need. The toggle label should name the action, and the cursor should appear only while the menu is open.

In the pause menu's display toggle, the branch that switches to full screen sets `MainMenuGUI.resTxt` to "Full Screen". The windowed branch sets "Windowed Mode". So the button always names the current state, and clicking "Full Screen" takes you out of full screen. I'm swapping the two strings so the label says what the next click does. The main menu has the same toggle, so it gets the same swap, and the menu test must click "Windowed Mode" to leave full screen and then expect "Full Screen" to show.

The Escape/joyBack handler sets `Screen.showCursor = !pauseMenu`. That is inverted: the cursor hides exactly when the menu needs it. I'll set it to `pauseMenu` instead. The "Back to game" button flips `pauseMenu` but never touches the cursor, so resuming with the mouse would probably leave the cursor visible during play. It needs the same assignment. A test should check that `Screen.showCursor` is true after pressing Escape and false after clicking "Back to game".